Every in-game UI test (mail, friends, chat) repeats the same setup and cleanup: start the fake servers, enter the game, and disconnect in a finally block. This copied boilerplate is noisy and easy to get wrong. Tests should only state what they do once in the game.

Right now each test opens `using Servers s = Drive.Servers()`, asserts `Drive.EnterGame(s)`, runs its steps inside a try, and in finally calls `NetWorkManager.Instance?.DisConnect()`. The mail test, both chat tests and the friend test all carry the same frame. When a new test forgets the finally, an open connection can leak into the next test, so the setup belongs in one place. I'll give `Drive` a helper, `InGame`, that takes a lambda receiving the `Servers`. The helper starts the servers, asserts entry, runs the body, and always disconnects and disposes. The body still needs `s`, for example for `Drive.Got(s, 9001)`.

I prefer this over an xUnit fixture or a base class. Every test needs a fresh server and a fresh login, and a lambda keeps the order of setup, body and cleanup explicit. The helper must preserve the old order exactly: the disconnect runs while the servers are still alive, and then disposal happens. A failing assertion inside the body must still reach the disconnect. The existing tests should keep passing unchanged in behavior.